Callers that publish diagnostics can override whether an entry is displayed only if they also decide whether it is archived, so the configured archiving rule gets bypassed. They need to override display alone. Separately, the batch sent to the server should be a stable snapshot of the pending entries, not the live queue that is cleared right after.

Publish has overloads that take priority, timestamp, source and message, with either an inner-data string or an Exception. Some take no flags and ask DiagnosticsConfiguration for both IsDisplayable and IsArchivable. Others take both display and archive explicitly. A caller who only wants to force or suppress display, for example a component that already shows its own messages, has to hard-code archive too. I'll add two overloads, one for the string case and one for the Exception case, that take only the display flag and still get archive from IsArchivable(prio). Both forward to the existing full overloads, so there is no new logic. A test should check that the archive decision still follows the configuration when display is forced.

In the publishing routine, _logsToPublish itself goes into the logs composite. It is then serialized and cleared under its SyncRoot. So the composite holds a reference to a table that is emptied right away and refilled by later callers. Anything that reads logs after the lock, probably retry or requeue handling, would see the wrong contents. Adding it there may also tie the live table to the composite. I'll put a Copy() into the composite instead, still inside the lock, so each entry still goes into exactly one batch. The Copy semantics of Table still need a look to confirm they include the rows.